The quest and side-quest detail windows each carry their own copy of the same part-handling code. That covers looking up the "Text/<key>" and "Image/<key>" children once, hiding the window on Initialize and Close, and setting a text or image while skipping a missing part. A third detail view repeats the rule that shows an image or hides it when there is no name. Any fix or tweak to this behaviour has to be made in three places, and the copies have already started to drift apart. The goal is one shared implementation, with no change in what players see.

Right now DetailWindowSidequest derives straight from UIBaseObjectController and holds its own textDic, imageDic and isInitialized flag. It defines Initialize and Close, a private SetText and SetImage, and a FindParts that uses FindChild to look up the five text keys under "Text/" and the six image keys under "Image/". DetailWindowQuest does nearly the same, but stores its four icons in a List indexed from 0 and sets them through SetIcon(index, …). The larger detail view that keys images by ImageType has its own SetImage with the same show-or-hide body. Because of this duplication, a bug fixed in one window can survive in the others.

My plan is an abstract DetailWindowParts base class deriving from UIBaseObjectController. It takes over the dictionaries, the init guard, Initialize, Close, SetText, SetImage and FindParts. Each subclass supplies only its key lists, through abstract TextKeys and ImageKeys properties. The sidequest window then just overrides those two properties with its existing keys, and its Show body stays the same because it already calls SetText, SetImage and SetActive. The quest window moves from index-based icons to the keys "icon1" to "icon4", which are exactly the child names it looked up before. The show-or-hide rule goes into an internal static ShowImage, so the ImageType-keyed view can call it without having to inherit from the base. I prefer that to forcing that view into the hierarchy, since it keys by an enum and not by string.

Behaviour should not change. A missing child still becomes a null entry that SetText and SetImage skip, and an empty image name still hides the image. FindParts still runs only once. The subclasses no longer need any of their using directives, so those go, while the base class keeps them. The key arrays are now built each time the properties are read, but FindParts reads them only on its first run, so that cost barely matters. I should still check for other callers of the old private methods, and for anything that reached into the quest window's iconList, though both were private.

Tests should cover three things. Initialize must hide each window. Show with an empty icon name must hide that image and leave the others showing. A prefab that lacks one text child must not throw. For the quest window, icons 1 to 4 should still map to the same children as before.